The game-over screen and the no-ads button need remote-config tuning. Challenge rematch has to be switchable, and the number of losses before a skip-level offer has to be set separately for regular and challenge levels. The no-ads button needs a minimum level and a show chance. The point is to tune these from config without shipping a new build.

The static config-access class already wraps remote values behind simple getters, for example the required-balls one. So GameOver reads a typed method and never touches ConfigParams itself. GameOver now needs to decide on a rematch state and a skip button. ShouldShowRematchState wants a bool for whether challenge rematch is enabled. ShouldShowSkipButton picks a lose requirement depending on IsChallenge. I'll add matching getters in the same style, each calling ConfigParams.X.Value<T>(): GetChallengeRematchEnabled, GetSkipLoseReq, GetSkipChallengeLoseReq, GetNoAdsButtonMinLevel and GetNoAdsButtonChance.

LuckyBox and ManualAdSystem read ConfigParams directly. For these values I keep the access behind this class so callers stay decoupled. The ConfigParams entries probably need defining if they don't exist yet, and the no-ads button code still needs wiring to the two new getters. A test should pin down that each getter returns its config value with the right type: bool, int, or float for the chance.